The classic-to-current converters no longer compile. The node input and output terminal collections now return a more general terminal type than the code expects, and passing those terminals to the wiring helpers or returning them as wiring ends fails. Conversion must build again and still wire the coercion nodes the same way.

In this converter I create a MergeSignals node and hand its first output terminal to WireCoercionTransformerHelpers.AddAndWireCoercingNode, which expects a WireableTerminal. I return its first input terminal as an IWiringEnd for the caller to wire the source into. Now that OutputTerminals and InputTerminals yield a broader element type, both of those implicit conversions fail. The cleanest fix is an explicit cast at each use: WireableTerminal for the helper argument and IWiringEnd for the returned array element. I prefer that to changing the helper's signature. The terminals of these nodes are still expected to be wireable, so the cast states an assumption that already held.

The same pattern recurs in sibling converters, such as Build Array, Complex to Real, digital waveform, To UInt64 and the Timed Loop border node, and those need matching casts. The FirstOrDefault cases cast null, which C# allows. A conversion test should confirm that the merge node's output still feeds every sink and that the source lands on the first input.